The play tests leave several things in a level unchecked. The road test only asks that some fence piece appears, not that the side fence comes first and the full fence takes over later in a run. Nothing covers the car at full jet clearing a broken bridge, or a zombie held up by a barrier banging on it. The zombie hit test never looks at the blood splash on screen, and the fuel-barrel test never checks that its splash goes away. Nothing checks that the plough clears a barrier at top speed from any distance. These are the regressions players would notice first.

Right now the road test walks the car down the level and asserts that the panels sit 10 apart, reach far enough ahead, and that something whose name starts with "Cesta Pletivo" is active. That passes whichever fence variant appears, so it says nothing about the run changing over time. I want it stricter: early on a "Cesta Pletivo Strana" piece must be there. Then I set Core.engine.casHrani to 31, wait 10 seconds, and require a piece named exactly "Cesta Pletivo Cele". Setting the play time directly is cheaper than simulating half a minute, and it keeps the test about the switch rather than the road builder.

The zombie hit test waits a second and checks scoring and the ragdoll. The splash on screen depends on a random roll, so asserting it as things stand would be flaky. I plan a small System.Random subclass whose NextDouble always gives 0.99 and assign it to UnityEngine.Random.rng before the hit. The name rng suggests Random.value reads from it, but that still needs a look. With the roll pinned high I split the wait into two half-seconds, so I can assert that some entry of Core.ingameui.splashe is active partway through and then keep the old scoring and ragdoll checks after the full second. I want the roll forced rather than retried, so the test stays deterministic.

For the plough, the existing check is a single hit with the pref set. The worry is speed: at a zakladniRychlost of 450 a thin collider can skip past a barrier between physics steps, depending on how far ahead the barrier starts. So I loop over 40, 41, 42 and 43 units ahead. Each pass sets the "radlice" pref, restarts the level, calms it, places zabrany[0] and waits a second. It must not end the run, and the failure message carries the distance and what was said. Several neighbouring offsets cover different frame phases, which one distance would miss. This relies on the plough collider in the level scene being deep enough. The plough is moving to z 4 with a 4-deep box, and the loop is what pins that.

Two new facts get their own tests. At full jet, held for 1.5 seconds, a mostZriceny[0] placed 8 ahead of the car must not end the game after another second. I instantiate it relative to Core.autoTR.position rather than through Place, because the car has already moved on by then. And a zombie at 60 with a barrier just beyond at 61.5 should, within two seconds, produce the "Zastavuji zombika" message and a "Bouchani" one-shot on its audio source. Checking zombie.au.oneShots by clip name ties the test to the sound actually played, not just the state change.

Finally the barrel test shows the splash appearing but not clearing. After the existing asserts I destroy the barrel, wait 1.5 seconds, and require that no entry of splasheZeSudu is still active. I then carry on with the fuel pickup part as before.

Nothing in the rest of the file needs to move. The Prefabs shortcut and the Place, Calm and Do helpers already cover these setups. One thing to remember is that rng stays replaced after the zombie test. If tests share that static, other tests may inherit the high roll, so it is worth checking whether it is reset between tests.